When a recorded script is submitted for cloud playback, the DPI that gets sent has width and height swapped. The download URL also ends up in an entry that the upload file does not carry. Submissions should report the phone's real width and height and put the URL where the cloud side reads it.

The DpiScriptInfoReqData entry is built crosswise today. dpiHeight is taken from SummaryDevice.DpiWidth and dpiWidth from DpiHeight, so a portrait 1080×1920 phone is reported as landscape. Assigning each field from its matching property fixes that. Nothing else in the request has to change.

The URL step has a similar problem. It scans the packed files for "app_parameters" and sets Project.DownloadUrl under a Config node. But the converter now keeps only the devstate summary, data1, monkey.js and the screenshots, so that file is probably never present. The summary is the one the converter checks for an Application node, so I look for "devstate", find Application and write appRemoteUrl there. I should still check that appRemoteUrl is the element name the cloud side reads. If no devstate is found, the loop simply ends without doing anything, which the converter's own summary check should already prevent.

A test should submit a 1080×1920 recording and assert dpiWidth 1080 and dpiHeight 1920. It should also assert that the devstate Application node holds the URL.